The research-panel script has two small readability snags. The code that resizes the research list container builds a throwaway vector in a separate variable before assigning it. The running total of available research entries in ALL_new has a misleading name that does not read as "total". Tidy both so the code is easier to follow, with no change in behaviour.

After activating the entries for the selected tab, the code puts a new Vector2 into a local `cd`, then assigns it to `sc_lujing.sizeDelta`. The width stays `sc_lujing.sizeDelta.x` and the height is 20 plus the entry count times 140. The temporary adds nothing, so I'll assign the new Vector2 to `sizeDelta` directly. The expression stays the same, so the container size doesn't change. A `RectTransform.sizeDelta` property returns a struct copy, so I still have to assign a whole Vector2 and can't set `.y` in place.

In ALL_new, `gaiS` adds up each tab's `newS` count. That sum drives `hqbz_dow.text` and whether `hqbz_dow_obj` is shown. I'll rename it to `zongS` so it reads as the overall total beside the per-tab `newS`. It is a local variable, so nothing outside the method needs to change. There is no new logic to test. A quick check that the badge count and the container height still come out as before is enough.